Inside the NetScriptFramework.SkyrimSE.Implementations classes, the short name Main in the TypeInfos getters can resolve ambiguously or to the wrong type. These lookups must keep pointing at the framework's NetScriptFramework.Main.GameInfo, so type-instance info and casting work.

Each implementation class gets its TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with a fixed id, such as 0x444b here or 15747 and 3678 elsewhere. That bare Main goes through normal name lookup from inside the namespace and then through the using directives. This file also imports the whole NetScriptFramework.GameInfo namespace. Probably something else called Main can now be reached through the enclosing namespaces or that import, so the reference becomes ambiguous or binds to the wrong symbol. I will write NetScriptFramework.Main in full at every call site. That is simpler and more robust than renaming whatever clashes, which could break other code.

In this file I also replace the broad GameInfo namespace import with an alias for just GameTypeInstanceInfo. That keeps unrelated names from that namespace out of scope, and the one type the file uses still resolves. The other implementation files refer to it as GameInfo.GameTypeInstanceInfo and only need Main qualified. The ids must stay exactly as they are. A build check, plus a check that TypeInfos returns the same instance infos as before, would confirm nothing shifted.